Commands and UI-thread invocations across the GUI declare their error handling with a grab-bag of handler kinds (UIDispatched, UI, Gui, GUI, UI_SYNC, Foreground, UserInput, Try, CommandFailure). It is unclear which ones dispatch to the UI thread or surface failures to the user. Overlay commands and UI-thread updates should use one consistent, clearly named handling mode, so errors behave predictably.

In this image overlay base view model, both ImageCommand and the UI-thread assignment of ImageSource go through Info.ErrorHandlerFactory with ConditionLocations.ExceptionOccurredAndScreenDeactivated and HandlerType.UIDispatched. Other view models pass near-synonyms such as UI, Gui, GUI and UI_SYNC for the same intent: run on the UI thread and report through the display overlay. I am moving all of these to a single DisplayOverlay_UI kind, and I am moving the non-UI cases (Try, CommandFailure) to DisplayOverlay. I leave the condition locations, the delegates and the comment about ImageSource being set on the UI thread alone. For this file I only swap the enum member. The property change notification still has to be raised on the UI thread, so the new kind must keep the dispatching behaviour UIDispatched had. I need to confirm that in the factory.

The old enum members probably get dropped or folded together. That means every remaining caller across the projects has to be updated, and some files also change to `using static GuiShared.Events`. A test should pin down two things. First, an ImageSource update invoked from a background thread ends up on the UI thread. Second, an exception thrown inside ImageCommandExecute is routed to the overlay handler and does not crash the app.